The friend-and-mail test only drives the chat bar's friend button. The other way into the same window, the mail button, is never exercised. Nobody checks that the window it opens shows, on its friend tab, the list the player already had on entering, or that the window closes again. That path needs coverage too.

Right now the test waits for the chat bar, takes its AttributeList, and clicks m_lstUIButton[3], the friend button. That button asks for the friend list and opens UIInfo.FriendUI. After that the test waits for friends.IsFriend(20001). The mail button at index 11 opens the same FriendUI window but is never touched. So a regression in which list the window shows when opened that way would go unnoticed. I want to run that path first, before the friend button requests anything. That way the only data present is the list that came on entering.

The steps are: click button 11 and wait up to 100 frames for FriendUI to be open. Then fetch its AttributeList through UIManager.GetUIByUIInfo, click tab button 1, and assert that Names of m_lstGameObj[0] equals exactly "Liu". Then click button 0 and wait for the window to close. The close step matters because the existing checks expect FriendUI to open fresh from the friend button. I'm reading index 0 as close and 1 as the friend tab; that is probably right given the window's layout, but it still needs a look. The new steps run after the bar check and before the friend-button click, so nothing else in the test has to change.